The goals, rewards and social tests each build their own small island scene: a hand-picked list of managers, placeholder windows, and a copy of the load steps. Because of that they don't run the island that the program itself starts, and every new job needs more managers and steps copied in. These tests should run on the same started island as the other system tests, through the game's own LoadManager. The test helper should keep only what that island lacks: the window prefabs a job opens, a way to read the window queue, and waiting for units to load.

Right now GoalsSupport is a second scene host. StartIsland resets the game, loads data and the locale, stores a save string that Save() assembles, and registers a builder for scene "150". That builder wires the BaseScripts managers plus whatever a test names. It also empties unset lists, makes a placeholder Window for every name in WindowUtility, blanks out particle systems, and then adds IslandLoad, which reruns LoadManager's steps by hand and reports any error through Failure. UnitsLoaded doesn't wait for anything. It calls RegistrateLoadUnits(0) and steps a single frame.

All of that copies what the program's own island start already does, and the copy drifts. Any manager left off BaseScripts is missing. Any load step the game adds is never run. VisitMery in the social tests shows how bad it gets: it registers a separate builder for "277" and another for "LoadLevel", and hand-patches a UILabel onto TopPanelFriends. Since SystemSupport.StartIsland already boots the real island, these tests should call it, with a level or an edit to the save where they need one. GoalsSupport then keeps only what the real scene doesn't provide.

The real scene's WindowManager lists only the windows the start uses, so a job that queues questRewardWindow or the retention window has nothing to open. I'll add Windows(names) for plain Window placeholders and Window<T>(name) for a real script. Both put the prefab into WindowManager.instance.windows under its name, which I'm taking to be a dictionary keyed by name; that needs a check. The prefabs go under one inactive "Prefabs" holder that is created lazily, the same way the scene's prefabs are held, so only their copies ever run. The holder is a static field. After TestGame resets the scene it may be a destroyed object, and Unity's `== null` then returns true, so it gets recreated. I have to confirm that the reset really destroys it.

For wiring I'll use SystemSupport.Wired<T>(false) rather than keep my own Wire and Make. Child sets the parent and reactivates each part. The host wires only engine and UI-kit fields, so Part<T>(owner, field) fills in a field that holds one of the game's own types, such as CalendarXWindowView on the calendar controller and GrayscaleSwitcher on the calendar cells. Field and SetField stay, built on a shared FieldOf. Queued and Tap stay as they are.

UnitsLoaded now has to wait for units for real. It subscribes to UnitPool.OnAllUnitsLoad, runs frames with TestGame.RunUntil up to 300, and then waits 0.2 s to cover the 0.1 s delay that follows the event. A static event handler left subscribed could leak into later tests. That's probably harmless because it only sets a local, but it's worth a check. Island, Save, RegisterIsland, Build, EmptyLists, Particle and IslandLoad all go away. I need to search the tests for IslandLoad.Failure and remove those uses.

The goals, rewards and social tests all change along with this. They drop PlantQuestOpen because the default save already holds quest 1 open. They drop CalendarXManager.Initialization() and build the calendar save through the `edit` hook. The social tests use SystemSupport.Post to reach the server and wait on LoadManager.SceneLoad for the visit. The tests should pin down a few things. A quest completion queues questRewardWindow with its content. The calendar pays out once. The visit ends on scene "277" with IsFriendWorld set. And a window that was never registered doesn't show up in Queued.